The reminders settings screen has two visible problems. Child profile pictures do not load, because the read token it requests seems to be for the wrong storage area. It also does not refresh its reminders when the user picks a different child elsewhere in the app, so it keeps showing the previous child's data until the screen is reopened. Both should work: the right avatars should appear, and the reminders should follow the selected child while the screen is visible. The surrounding settings code also needs to keep compiling cleanly as the shared namespaces are reorganised.

Right now the reminders view model starts two background jobs when it initialises. One loads reminders. The other asks blobSignatureApiService for a read signature with BlobContainerType.articles and stores it in SASToken. Everything this screen displays relates to children (Children, SelectedChild), so the token is probably used to build child avatar URLs. A token for the articles container would not grant read access to profile images, so they fail. The correct container is BlobContainerType.Profile.

The refresh problem comes from the message key. In ViewIsAppearing I subscribe to PreferencesService messages under nameof(PreferencesService.SelectedChildChanged). In ViewIsDisappearing I unsubscribe under the same key. The handler calls ChangeReminders. That only works if the publisher sends exactly the same string. The app probably now defines message names centrally in Constants.Messages, and the publisher uses that, so a nameof-derived key may never match. I'm switching both Subscribe and Unsubscribe to Constants.Messages.SelectedChildChanged. Subscribe and Unsubscribe must use the identical key. If they differ, handlers stack up across appearances, which is exactly what the existing comment warns about. I still need to check that PreferencesService actually publishes with that constant and the same sender type. Otherwise this just moves the mismatch somewhere else.

The remaining edits are about name resolution. Inside ProjectHermes.Features.Settings.Reminders, the relative reference Common.Representations.Child.Child could bind to the wrong Common if a nearer namespace or type with that name exists or is being introduced. I'll spell out ProjectHermes.Common.Representations.Child.Child for the Children collection, the SelectedChild field and property, and the collection rebuilt on the main thread. I prefer this over adding a using alias because the surrounding code already writes the path inline. The export-data view model needs the same treatment for its Gender reference. Elsewhere, LinkAccount under ProjectHermes.Common.Messages appears to be a class rather than a namespace, so its import becomes a using static. I should search for any other relative Common. references in the feature folders.

For edge cases, the fallback that picks the first child when the stored SelectedChildId is not among the active children stays as it is. ViewIsDisappearing still looks up the reminder record by the stored id rather than by SelectedChild. A test should check three things. Publishing the selected-child message while the view is visible triggers exactly one ChangeReminders. After disappearing, it triggers none. Repeated appear/disappear cycles don't multiply calls. Another test should assert that the signature service is asked for the Profile container.